When the avalanche catches the rider, the dead screen shows its relive options: spend tokens or watch a video. Neither option is hooked up to anything it could give, and the missions offer no second chance. Today a caught run cannot really go on. It should work like this: a token relive spends the tokens, returns to the game with the rider mounted again and lit, and the run keeps gaining distance. A rider who is lit must not be caught again at once. A caught player without tokens should still end in the results screen as before.

The scene builder creates every manager and its extra components from tables. In the `Extras` table, `Player` carries only a `Rigidbody2D` and a `BoxCollider2D`. Nothing assigns `boosterItem` on the `tokenBooster` or `adBooster` of `GUIScreen_GameDead`, and no main mission gets any `secondChanceBoosters`. `Player.CanDieByAvalanche` returns true unconditionally. So the dead screen can count down, but a relive has no item to apply. Even if it mounted the rider, the avalanche that just caught them would catch them again.

The item that fits is an `Item_InstantMount`. It already has `playerReferenceName` and `startIgnited`. I'll make one under the prefabs as "booster_relive" with the "gui_item_relive" icon. It mounts "player_skis", which I keep in a named constant next to the other content tables, and it starts ignited. A lit start needs a `FlamePowerup` on the player, so that joins the player's extras. Its `levels` array has to be filled, and the `ArraySizes` table asks for at least 2. I take that to be the unlit level plus a lit one, but I should confirm it matches how `FlamePowerup.Level` is indexed.

I'd rather reuse the existing item type than teach the dead screen a special path. That way the token button, the ad button and each main mission's second-chance list all point at the same single item, so a purchase, a video and tokens all behave alike. The buttons get wired with `Get<Item_InstantMount>()`. That assumes this is the only instant-mount item in the scene. It also assumes the lookup runs after the relive item exists, or that `Get` builds it on demand. The wiring sits earlier in the build than the item's setup, so I have to check the order holds. Another point still needs a look. The resource loop pulls in player prefabs only for `Item_Equipment` reference names. "player_skis" is probably covered by the skis equipment, but the loop won't load it on the relive's account if `Item_InstantMount` is not equipment.

The immunity belongs on the player. `CanDieByAvalanche` should be true only while `IgnitionLevel` is `FlamePowerup.Level.None`, so a lit rider, like one taking no damage, is not caught. Once the flame runs out, the rider is vulnerable again, which is the right outcome. Every main mission gets its own one-item list holding the same item, which I think is fine since the relive does not depend on the mission.

Tests should drive a real caught run. The rider starts the first mission, holds briefly, crashes, and waits for `GUIScreen_GameDead`. A couple of seconds in, the countdown's fill should be part way, between 0.1 and 0.9. With 10 tokens added, tapping the token booster should bring back `GUIScreen_Game` and leave tokens at 0. The player should no longer be `Player_Dead`, and after a few seconds the distance should be more than 50 past where it died. Without tokens, the same run should reach `GUIScreen_GameOver` with the score shown as best. The credits test keeps working once the intro is split from the hub step.